The enemy missile launcher steers its own missile and signals the hero directly, apart from how every other enemy shot is handled. Once its missile flies like any other enemy shot, the world test for the launcher should still prove that a missile is fired, warns the hero, strikes him and then disappears. It should check the outcome the player sees, the shield dropping, rather than a private signal.

Right now the launcher test gets a HeroProbe from the hero. The probe counts "Hit" messages and keeps the last ColInfo. The test waits until hero.Hits is above 0 and then checks that LastHit.missile is set. That only works because the launcher itself sends "Hit" to TheHeros when its missile gets close. With the launcher firing through GameScript.Shoot with a homing target, it no longer sends that message, so the probe would never count a hit. I'll drop Hits and LastHit from the probe and keep Bumps, since FrontOBJCollisionProcess is still useful to the other tests. The strike should then be judged from game state: wait until GameController.Heros_Shield falls below 160. I take 160 to be the shield's starting value in this setup, but that still needs a look, or the wait could pass before any missile lands. The rest of the test stays: the launcher is active, a missile shows up in the enemy missile pool within 120 frames, WarningMissile is raised, and the missile is inactive once it has hit.

Level1 also adds a TerrainScript to the LV1Geometry prefab when it lacks one. Its comment marks it as temporary, "until the level geometry prefab carries it". I'll remove it, on the understanding that the prefab now has the component. I should confirm that before relying on it, since terrain collisions in these tests probably depend on it.